In the serialization classes generated from the XML schema, some constructors set default values through runtime conversion calls such as System.Convert.ToDecimal(0) and System.Convert.ToSByte(2). These should become plain literal defaults so the code is simpler to read and does no needless runtime conversion. Behavior must not change.

Two constructors in the KSI_153_v2 namespace set fields through runtime conversions. TPozycjaHarmonogramu sets planWydatkiKwalifikField, a decimal, via System.Convert.ToDecimal(0). TNaglowek sets wariantTypuDokumentuField via System.Convert.ToSByte(2). These calls are noise, probably left over from how the classes were generated. The values they produce are known at compile time, so a plain literal gives the same result. For the decimal field, the int literal 0 converts implicitly to decimal. For the other field, I expect the type to be sbyte given the ToSByte call, and I should check its declaration. A constant 2 fits sbyte's range, so C# accepts the implicit constant conversion and no cast or suffix is needed.

I only touch these two assignments. The attribute-decorated properties and the typDokumentuField default stay as they are. I also want to look for any other Convert-based defaults in the file. The values stay the same, so XML serialization output should not change. A test could build both types and check that the defaults are 0 and 2, and that serialized output matches what it was before.